The JOIN Now file transfer class still uses the old "Decos" names and the old JoinNowEntities namespace. The shared client code it depends on now uses "Dorneno" names and the JoinNow.Entities namespace, so the class is out of step with the rest of the client and probably no longer compiles against it. Bring the file transfer code in line with the new naming. Downloads, uploads, temp-file handling, block sizes, ODMA key conversion and item URLs must keep working exactly as before, because every document open and save in the host programs goes through this class.

JoinNowFileTransfer reaches outward in many places. It imports the JoinNowEntities namespace. It converts keys with JoinNow.Common.Odma2Decos and Decos2Odma. It reads settings through Environment.DecosConfig for TempPath, BlockSize and the web location. It builds the DDCStream.axd address from Environment.DecosWebLocation. It creates temp files with System.IO.DecosTempFile.GetTempFileName, unpacks downloads with Decos.DecosSec.ExtractFile, and checks JoinNow.DecosOdmaClass.ActiveInOpenOffice before conversion. The class logic itself is fine. Only the names it calls are stale.

The cause is a rename in the surrounding code. Common now lives in namespace JoinNow and imports JoinNow.Entities. It exposes Dorneno2Odma, which DornenoOdmaClass already calls. The ODMA entry point is now DornenoOdmaClass and still has a static ActiveInOpenOffice. The unpack helper is now Dorneno.DornenoSec.ExtractFile(sSource, sTarget), returning false on failure just like the call site expects. The environment-side members are not in front of me: DornenoConfig, DornenoWebLocation, Odma2Dorneno and System.IO.DornenoTempFile. I expect they follow the same pattern, but I still need to confirm each one exists with the same signatures, especially the GetTempFileName overloads with no argument, with a path, and with a path plus extension.

I am doing a straight, one-to-one rename at every call site and leaving the surrounding logic alone. The option the code invites is to keep the old names alive through aliases or thin wrappers in Common or the environment class. That would leave two vocabularies in the client and hide which one is current. It buys nothing, because the class is the only consumer I am changing here. Argument order, default values such as DefaultBlockSize.ToString() and string.Empty, and the control flow around DeleteExistingFile, RegisterOrWaitForFileUpload and the compression step all stay exactly as they are.

One spot is more than a code rename. The item URL in the properties block reads a configuration value by literal name, and "DecosWebLocation" becomes "DornenoWebLocation". This changes which stored setting is read. Installations that only have the old value would get an empty base, and the URL would degrade to just "/item.aspx?i=" plus the node text. I need to check how the settings are written. Common looks under keys starting with "DornenoDirect", which suggests the settings were renamed too. If some sites still carry only the old value, a migration or a fallback read may be needed there. The JoinNow.RegSettingKey constants for TempPath and BlockSize keep their names, so those reads should behave as before, provided DornenoConfig maps them the same way.

Beyond this file, I have to search the solution for any remaining Decos-prefixed identifiers and for the JoinNowEntities namespace. Callers of this class's public surface do not change, because its own member names (TempPath, GetRTFMergeFile, FilePath, FileKey and so on) stay as they are. The comment about streamed downloads appending to FilePath is still accurate, since that code path does not change.

Tests should pin down a few things. The constructor converts an ODMA key to the same FileKey as before. Dorneno2Odma on FileKey round-trips back to the original ODMA key. TempPath returns the configured value, and with an empty setting GetJoinNowTempPath falls back to the system temp folder combined with the environment key. The block-size buffer uses the configured size or DefaultBlockSize. A non-streamed download whose container fails ExtractFile returns false without calling EndFileDownload. The item URL is built from the web-location setting under its new name, including the case where only an old-named value is present.